Two faults in the sell window's order handling need fixing. When the requested commodity cannot be found, the pre-order step goes ahead with a blank commodity instead of telling the user it does not exist. Separately, the check that decides whether the largest tradable quantity is worked out reads the price from a different place than the calculation itself uses. Both can leave users looking at misleading order data.

When the commodity lookup comes back empty, the current code invokes ThPreOrder with a fresh CommodityInfo. The comment there says this is deliberate, so that ThPreOrder never gets null. The effect is that ThPreOrder treats a blank object as a real commodity, with default fields, rather than reporting it missing. I will pass null through the same Invoke and rewrite the comment. ThPreOrder still needs a look: it must test for null and show the "does not exist" message before it touches any field. If it does not, null will throw where the blank object only produced wrong values.

The price-band test compares numericPrice.Value against SpreadUp and SpreadDown. CalculatLargestTradeNum, however, is given ht["numericPrice"]. If the two ever differ, for example because ht is a snapshot taken earlier, the range test and the calculation disagree, and TradeNum can stay 0 for a valid price or be computed for one outside the band. I will make the test read ht["numericPrice"] as well. The inclusive bounds and the numericLPrice.Visible bypass stay as they are. A test should pin down two things: a missing commodity yields the not-found path, and with the control and ht holding different prices, only the ht value decides whether TradeNum is computed.